On the My Page town screen, the two range-effect status views show the wrong highlights. Choosing the draft point view (RANGE_EFFECT_DP) currently shows the batter range effect, and choosing the sugoroku view (RANGE_EFFECT_SUGOROKU) shows the pitcher range effect. Players therefore cannot see which buildings affect draft point gain or sugoroku status. Each view should highlight the buildings whose range effect matches its own name, in every place the view type is handled.

The view-type switch handles RANGE_EFFECT_DP by calling ChangeRangeEffectTownView with BUILDING_RANGE_EFFECT_TYPE.BATTER_RANGE_NUM. It handles RANGE_EFFECT_SUGOROKU with PITCHER_RANGE_NUM. Those values look left over from when range effects were keyed by batter and pitcher range. The sugoroku views handle batter and pitcher separately through the cell data lists, so the range-effect views are probably meant to cover the draft point and sugoroku-status effects. The fix is to pass GET_BUILDING_DRAFT_POINT for the DP view and SUGOROKU_STATUS for the sugoroku view. The topics code is being moved onto GET_BUILDING_DRAFT_POINT in the same way, and it now filters on PRODUCT_TYPE.DRAFT_POINT instead of BUILDING. So these names are the right vocabulary, and I would rather not add a separate mapping layer.

The same switch appears in two methods. Both need the same correction, or they will disagree depending on which path refreshes the view. I still need to check that ChangeRangeEffectTownView filters building data by these enum values, and that master data actually carries GET_BUILDING_DRAFT_POINT and SUGOROKU_STATUS. If nothing matches, the view would silently show nothing. A test should pin down that each of the two view types, through both entry points, asks ChangeRangeEffectTownView for the matching effect type.